The test fixtures keep rebuilding the same scene pieces by hand in each file. Examples are text labels, event indicators, garage prompts and the race HUD. When a component's setup changes, the copies drift apart. Each piece should be built in one place and reused across the test suites, so that fixtures stay consistent and short.

SettingsTests has its own private helper, Label(name). It makes a new GameObject with that name and adds a Text component. The SettingsManager fixture uses it for ControlText, CameraText, UnitText and TransmissionText. ShowroomTests built its labels the same way inline, for showText and ConfirmationText. The duplication is small, but it is the same idea written twice. The wider cleanup is already collecting shared builders in one place: the event indicator moves into Races, and a garage builder goes into TestWorld.

The Garage test helper class already serves as the place for UI-related fixtures, and ShowroomTests now reads Garage.Label and Garage.Money. So I'll drop the private Label from SettingsTests and call Garage.Label instead. That helper has to keep the same behaviour: a fresh GameObject named as given, with a Text component. I still need to check that it is public and static. Shown stays as it is. The tests' assertions don't change, so the existing settings tests passing unchanged is the check that the shared helper behaves like the one it replaces.